The AccountBalance model exposes misspelled public names: `UsedDownloadBtye`, `FormatedUsedDownloadBtye` and `FotmatedMaxspace`. The same goes for `Stated` and `CellPhoneNUmberView` on Customers and the ICustomers interface. These typos leak into every caller and into XAML bindings, which makes the API hard to discover and easy to get wrong. They should be spelled correctly. Fix them so the account balance properties read as "Bytes" and "Formated", the state property reflects that it holds a state ID, and the phone view property uses normal casing. All callers should keep compiling and all bindings should keep updating.

In AccountBalance, the raw download counter sits in a field `usedDownloadBtye` behind the property `UsedDownloadBtye`. A read-only `FormatedUsedDownloadBtye` passes that value through `StringUtil.FormatSize`. Change notifications use string constants, so `StrFotmatedMaxspace` holds "FotmatedMaxspace" and `StrFormatedUsedDownloadBtye` holds "FormatedUsedDownloadBtye". The Maxspace setter raises the first. Both the `UsedDownloadBtye` setter and the `usedMaxdownloadBytes` setter raise the second. The problem is only spelling, but because these names are public and flow through property-change strings, a rename has several parts that must stay in step.

I rename the field, the properties and the constants together, and I change each constant's string value to the new property name. This matters most: if a constant's value no longer equals the property's name, a binding on `FormatedUsedDownloadBytes` or `FormatedMaxspace` stops refreshing. The compiler will not catch that. Keeping the constants is better than switching to nameof or inline strings, because it matches how the rest of the class already works, and I only want to change names here. I leave `frileSpaceUsed` and the "Formated" spelling alone, so the scope stays on the names that were asked about.

Callers need to change too. The API parser that sets `balance.UsedDownloadBtye` from RETURN_USEDDOWNLOADBYTES becomes `UsedDownloadBytes`, and the same goes for the residual-bytes calculation in the agent window. On Customers, `Stated` becomes `StateID` in the class, its backing field, the ICustomers interface and the customer parser. `CellPhoneNUmberView` becomes `CellPhoneNumberView`, along with its constant and the constant's string value. XAML bindings and any reflection by name won't fail the build. They probably reference the old names somewhere and still need a search through the markup.

A test should set `UsedDownloadBytes` and `Maxspace` on an AccountBalance and check that PropertyChanged fires with exactly "FormatedUsedDownloadBytes" and "FormatedMaxspace". It should also check that those properties return the `FormatSize` output. For Customers, setting `CellPhoneNumber` should raise "CellPhoneNumberView", and the StateID parser should fill `StateID` from RETURN_STATEID.